The temperature sensor detail page always preloads the first sensor of device 1, not of the device the user is working with. When device 1 has no sensors the constructor throws, and otherwise the page briefly holds another device's sensor. It should preload from the current device.

The parameterless constructor of TermoSensorDetailViewModel runs Init on DataHelper.Instance.GetTempSensorSettings(1)[0], so the preload is pinned to local row id 1. That only happens to work when the user's device is the first row. If the user's device sits at another row, the page preloads a foreign sensor, or it throws when row 1 has no sensors. The related tests first set up a second device on the server, so the phone's row id and the server's id differ.

The fix is to ask for the sensors of App._deviceId, which the sibling view models already use as the current device when they send over the socket. I keep the [0] index and the behaviour that it throws when the current device has no sensors, and I update the summary to match. I should check whether App._deviceId holds the local row id or the server's id, because GetTempSensorSettings probably expects the local id. A test should open the sensor page while another device holds row 1 and check that the preloaded sensor belongs to the current device.